The mouse-look camera script keeps the per-frame mouse deltas in fields called viewer_x and viewer_y. The names don't say that they hold scaled mouse-axis input, which makes the pitch and yaw logic harder to follow. Rename them so they read as mouse input, with no change in behaviour.

The two private fields in the camera class are set each frame from Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y"), both multiplied by sensitivity. Only the cursor-locked branch uses them. mouse_y is subtracted from x_rotation, clamped to -90..90 and applied as localRotation. mouse_x yaws player_transform around Vector3.up. The name "viewer" hints at a view angle or position, but the values are really scaled mouse deltas. That is why the nearby comment about subtracting to tilt the view up takes a second read. I'm renaming them to mouse_x and mouse_y, to match the axis names they come from.

Both fields are private, so no other class or serialized data should depend on them. I'll probably still search the project for the old names to be sure. Every read and write inside the update branch has to change together with the two field declarations, and nothing else moves. The sign, the clamp and the yaw call stay as they are. A test would only need to confirm that pitch still clamps at ±90 and yaw still follows horizontal mouse movement.